In several forms, calls meant to take the leading characters of a string, such as the year from dbYm, resolve to the form's own Left position property instead of the string function. The code fails to compile or misbehaves. These substring calls should work again everywhere they appear.

Inside a class that derives from a Windows Form, the bare name `Left` binds to the inherited Left property, an Integer screen position, before it reaches the VB string function. So `Left(deR.dbYm, 4)` in frmEDICareIlsu does not take the first four characters of the year-month. `Mid` has no such clash and can stay as it is. The same pattern occurs in frmSimsa, frmEDIBohun, frmCheck and frmEDIBohumSimsaPrint, so every call site needs the same fix.

I am qualifying each call as `Strings.Left` rather than switching to `Substring`. `Strings.Left` keeps the current behaviour: a short or Nothing input gives a shorter or empty result instead of an exception. The existing risk stays unchanged. A dbYm that is not six digits still makes CInt or New Date throw, as the comment warns. A test should pin down that "202402" yields tmpYymm2 equal to "202402" followed by NalsuGaesan of 1 February 2024, probably the month's last day.